The hardware-reading service gives misleading results when something goes wrong. If a measurement row cannot be read, for example because some dimensions are missing, `requisitaMedidas` can still return a result that looks valid or is partly filled. When `calibrar` keeps failing past its retries, it returns quietly, so the caller thinks calibration was requested. Both failures should be clearly visible to callers.

In `requisitaMedidas`, the reading is parsed into `medidas` inside a try block. The catch closes the connection and retries while `repete < 3`. If a row throws partway through parsing, say a null `vlLargura` after `vlAltura` has already been read, `medidas` keeps whatever was assigned before the throw. That can include the valid flag, and it is what the caller probably gets back once the retries run out. The cleanest fix is to reset `medidas` to a fresh `cubagemMedida` at the start of the catch. That way every failed attempt, and the final outcome, starts from the invalid, zeroed state. I prefer this to checking each column for null one by one, because it also covers any other parse failure.

`calibrar` has the same retry pattern: sleep 50 ms, then call itself again. But once the retries are used up, it swallows the exception. I'll add an else branch that rethrows, so the caller learns the request failed. The `finally` block still runs. I should check whether any caller relies on `calibrar` never throwing.

The tests should check two things. First, an older reading followed by a row with only `vlAltura` still gives `EhValido` false and all three dimensions at zero. Second, with the table dropped, `calibrar` throws after its retries, while `requisitaPeso` still returns 0 and `requisitaMedidas` still returns an invalid result.